When a managed subclass of OdDbWipeoutVariables, or of the other database object wrappers, overrides decomposeForSave during a save to an older format, the exchangeXData flag it sets never reaches the native caller. The override writes the value, but the native side behaves as if the flag were never set, so the XData exchange it asks for is silently skipped. The wanted outcome is that the value an override assigns to exchangeXData is returned to the native save machinery, for both decomposeForSave overloads (with and without a save format) and in every wrapper class that has them.

Right now SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool and then pass it as out to the managed decomposeForSave. C# accepts that because a by-value parameter is just a local slot. The override fills that slot, and the value is then dropped when the method returns. The delegates SwigDelegateOdDbWipeoutVariables_52 and _53, which describe the callback shape the native side calls, also declare the parameter by value. So the marshaller has no pointer through which to write anything back. The native caller only gets the returned object handle, never the flag.

The fix is to declare the parameter as out bool in both director methods and in both delegate types. The bodies already forward it with out, so they stay the same apart from the signature. That makes the marshaller pass an address and copy the override's value back. I considered using ref instead. But the contract of decomposeForSave is that the override must assign the flag, so out matches it and the compiler makes every path through the method assign it. The delegate and the director method must change together. If the method that gets bound no longer matches its delegate type, registration fails to compile.

The same by-value pattern appears in the other wrapper classes: OdDb3dPolyline and the several TD_DbCoreIntegrated classes. All of them need the identical change, and any comments that describe the parameter as by-value have to be updated too. Other wrappers I haven't opened yet probably share it. I also still need to check the native director side. It should be handing over a bool reference or pointer for this argument. And the bool's marshalled width on the out path should agree with what the native code writes.

A test should subclass a wrapper and override both decomposeForSave overloads so that they set exchangeXData to true. It should then drive a save to an older version through the native path and assert that the native side sees true. A second case should set false and confirm false comes back, so the test can't pass just because of a leftover default.